The service tests cover a routine result being saved when the database is reachable. Nothing pins down what happens when the PostgreSQL server cannot be reached. In that case, posting an individual or synchronized result should fail with a Bad Request, and the log should show an "Error saving result" line naming the connection failure. No "Individual:" or "Synchronized:" summary line should appear, because that line would suggest the result was stored. This matters for operators: a dead database has to look like a failure, not like scores were accepted. Add a regression test for this behaviour.

Right now the test helper's StartService always types this machine's test database server into txtPGServer. Every test therefore runs against a working database, and the failure path of a routine result save is never exercised. The synchronized test also builds its JSON payload inline. A second test that posts the same synchronized body would have to copy that string.

My plan is to let StartService take an optional server, defaulting to the usual DbServer when none is passed. That way existing callers stay the same, and one test can point at 127.0.0.1:1, where nothing should be listening, so the connection is refused quickly. Another option is stopping a real database or adding a fake data layer, but both would be heavier and fragile. Typing a bad server into the same form field runs the real startup and request path, and the only difference is the failed connection. I'll move the synchronized payload into a private Synchronized() helper, next to the existing Individual(count) helper. The old test and the new one then post the identical body.

The new test posts Individual(2) and then Synchronized(), and expects HttpStatusCode.BadRequest from each. Covering both types matters because each probably has its own save path and its own summary line. Next it waits for the log line "Error saving result: Failed to connect to 127.0.0.1:1". That is the exact text I expect the handler to write. If the actual exception message differs, the wait will show it, and I'll adjust the assertion instead of the code. After the wait, it checks that app.Log contains neither "Individual:" nor "Synchronized:".

The ordering is the subtle part. The summary must be logged only after a successful save, so a failed save has to reach the request's own error handling before the summary is written. I still need to check the handler to confirm that the save happens before the summary. If it does not, the summary has to move behind the save. Two status codes alone would not catch a summary being logged anyway. I'll add a short comment in the test saying why the summary lines are absent.